The diagnostics view shows the current drop height in its "NextDropHeight" field, so the upcoming value is never visible. The trace-to-PNG conversion also expects Graphviz at one fixed absolute path. Both should show correct values and work on machines laid out differently.

In the data-refresh code, "NextDropHeight" is filled from FwdFast.DropHeight, the same source as "DropHeight". It is a copy-paste slip, so the two fields always match. I switch it to FwdFast.NextDropHeight and keep the existing NumericBase cast and DefaultText. That cast probably holds for NextDropHeight too, but I still need to check its type. The row that displays it stays as it is.

The Graphviz path to dot.exe is a hard-coded literal under Program Files (x86). Other hard-coded locations, such as the drop count directories, are going through SyvoVio.Util.LocalPath, so I wrap this literal in that same helper and don't add a separate setting. The existing check still applies: conversion runs only if dot.exe exists at the resolved path and the trace file exists. Process.Start still doesn't wait, so the PNG may not be there yet when View is pressed. A test should pin that NextDropHeight shows its own value once it differs from DropHeight, and that the Graphviz path comes from LocalPath.